When the recorder's WPF view model is torn down, it still stays subscribed to the audio manager's control-device event and to the channel-mode change notification. Teardown should fully detach the view model from the audio manager, so disposed instances no longer receive or react to audio events.

The cleanup routine in this view model walks through its subscriptions to `_audioManager` and detaches each handler in its own try/catch, including `AudioSettingsFeatures.RecordingVolumeChanged`. Two handlers are never detached: `AudioManager_AudioControlDeviceEventOccured` on `AudioControlDeviceEventOccured`, and `AudioSettingsFeatures_ChannelModeChanged` on `AudioSettingsFeatures.ChannelModeChanged`. Both are probably attached somewhere else in this class. Because the audio manager likely outlives the view model, it keeps a reference to the dead instance. That keeps the instance from being collected and lets its handlers run against a torn-down UI.

I'll add the two unsubscriptions in the same style as the others, each wrapped in its own empty catch. That way, if `_audioManager` or `AudioSettingsFeatures` is null, or one detach throws, the rest of the cleanup still runs. The device-event unsubscribe goes next to the other direct `_audioManager` cleanup. The channel-mode one goes right after the recording-volume one. A test should raise both events after cleanup and assert that neither handler runs on the disposed view model.